The island editor form does not build or behave consistently. The code names the classic map mode three ways: DEFAULT, ORIGINAL and CLASSIC. The form also uses state and event handlers that it never declares, so the map context menu, the map-mode menu and the island list clicks have nothing behind them. I want one classic mode name used everywhere. Adding an island from the map's right-click menu should place it where the user clicked. Switching map mode from the menu should update the check marks and the Venice controls. Double-clicking an island picture should toggle its checkbox.

Right now the form works from a mode value, but different places call the classic mode by different names. After a map is created, the switch on this.mode handles MODE.DEFAULT by calling switch_map_mode(MODE.CLASSIC). The map's context-menu setup greys out cMS_AddVenice when the mode is DEFAULT. The Vulkan entry is disabled when the mode is DEFAULT or the right-clicked island is SOUTH. In the other partial file, show_hide_venice tests MODE.ORIGINAL. The form also reads lastMouseX, lastMouseY, selected, rightclicked and _map, yet it never declares them. The designer probably wires many events to handlers that do not exist yet.

The root cause is that the mode naming was never settled, and the state and handler members were never added. I am settling on CLASSIC because switch_map_mode already takes MODE.CLASSIC, and the menu item is called classicToolStripMenuItem. Then every comparison changes: the post-creation switch, the Venice context-menu toggle, the Vulkan condition, and the check in show_hide_venice along with the comments that name the mode. The post-creation switch no longer maps DEFAULT onto CLASSIC. It now applies the current mode again, so the check marks and the Venice controls match whatever mode is set. The VENICE case there still needs a look to confirm it calls the same routine.

switch_map_mode is the single place where the mode changes. It sets this.mode, checks exactly one of the two menu items, and calls show_hide_venice. I prefer this over having each menu handler set its own checks, because the post-creation path needs the same three steps. One routine keeps the menu and the controls from drifting apart. show_hide_venice already holds the visibility and enable logic, so I reuse it rather than duplicating it. Its VENICE branch is already the reverse of its classic branch.

The context-menu add handlers mirror btn_addVenice_Click but use lastMouseX and lastMouseY instead of the fixed 10, 10. The MouseDown path already records those values before the menu opens, so the island lands where the user right-clicked. Each size and culture pair gets its own handler: north and south in three sizes, plus Lord, Vizier (ISLAND_CULTURE.VISIER), Corsair and Venice. The seven ListView ItemActivate handlers all go through one helper that toggles Checked on the selected items. Going through SelectedItems also covers the case where more than one item is selected.

Many other handlers only need to exist for the form to build: paint, key down, resize, the coordinate spinners, the normal/main/Vulkan actions, the move-to-category items and delete. Their real behaviour still has to be written, and I will keep them on the list rather than treat them as finished. The same applies to the stubs in the other partial file and to save_randomxml. MapSelector sets map_size, real_map_size and map_created on the form, so those members must be reachable from it. The help buttons call show_help, which reads _lang. _river_collapsed starts as false so the river section opens expanded.

Tests should pin down the following. switch_map_mode(CLASSIC) checks only the classic item and hides btn_addVenice and l_venice; VENICE does the reverse. In classic mode the Venice context item and the Vulkan item are disabled. A context-menu add uses the last recorded mouse position. Activating a list item flips its checkbox. Cancelling MapSelector leaves map_created false.